The Tally mapping and sync code spells some types with long qualified names, such as `Domain.Entities.Ledger` in the ledger mapper and `Integration.TallyXml.Dtos.TallyVoucherDto` in the voucher sync step. That clutters signatures and loops. I want plain type names here, with behaviour left exactly as it is.

Today `MapLedger` on `TallyToDomainMapper` declares its return type as `Domain.Entities.Ledger` and builds the result with `new Domain.Entities.Ledger`. The code is otherwise fine. It looks up the parent group, throws `TallyMappingException` when the group is unknown, and fills `CompanyId` and `TallyGuid`. I want both spots to read simply `Ledger`. Why it was qualified is unclear, so before shortening I need to check two things. The file must import the entities namespace, and nothing else named `Ledger` may be reachable from this namespace, such as another type or a namespace segment. If something is, the short name either won't compile or will bind to the wrong type. A using alias would also work, but it is heavier than needed if there is no real clash.

`VoucherSyncStep` has the same issue with `TallyVoucherDto`. There I add a using for the Dtos namespace, shorten the local declaration and the foreach variable, and drop the stray blank line in the using block. Nothing should behave differently. The existing mapper and sync tests should pass untouched, including the one that checks an unknown group name still throws.